On a machine or user profile where the per-user application data folders do not exist yet, such as a fresh account or a bare test runner, the app's default data, cache and log locations can come out wrong. The default locations should always resolve to real per-user folders.

The default base and data paths are built by joining the result of Environment.GetFolderPath for LocalApplicationData or ApplicationData with the app folder name. By default, GetFolderPath can return an empty string when the special folder does not exist on disk. The join then yields a bare relative "PellarenEEW", so settings, cache and logs land relative to the working directory, or the app fails later on. The cache and log paths are derived from DefaultBasePath, so they inherit the fault.

The smallest fix is to pass SpecialFolderOption.Create in both calls, so the special folder is created when it is missing and a rooted path always comes back. I prefer this to checking for an empty result and picking a fallback myself. Create only makes the special folder itself. The app subfolder still has to be created wherever it is first written, which probably already happens but is worth checking. The temp path uses Path.GetTempPath and stays as it is. A test should confirm that both default paths are rooted even when the profile folders start out absent.